The socket helper class is hard to read and search because of misspelled and inconsistent names. The Metalk login method is called meTaliLogin, the receive method is Sreceive, the login URL constant is spelled METALK_LGOIN, and the constructor parameter is MainForm, which reads like a type name. The code also has leftovers that do nothing: a second deserialization of the same login response, a null-coalesce on a ToString result, an exception-variable expression that is thrown away, and an unused local in the send callback. I want the names corrected and the dead code removed with no change in behavior.

This class logs in to Metalk, asks for a server address, opens an async socket, subscribes, and then starts a receive loop and a heartbeat thread. The login method, meTaliLogin, deserializes the HTTP result into jObjRet and then deserializes the same string a second time into the same variable. That second call does nothing. When the server check compares "0" against the ret value, it appends ?? "" to a ToString() call, and that fallback can probably never apply. The catch block in Sreceive evaluates e.StackTrace.ToString() and throws the result away. SendCallback copies socket into a local named client and stores the byte count from EndSend in a variable that nothing reads.

I want to clean this up without changing how it runs. I'm renaming meTaliLogin to metalkLogin and Sreceive to Receive, using HttpUtil.METALK_LOGIN instead of METALK_LGOIN, and giving the constructor parameter the lowercase name mainForm so it reads like the field. Every behavioral path stays the same. The login body is still built with JsonConvert.ToString around the user code. A ret other than "0" still means we never create a socket. Receive still runs only after the subscribe message is queued. The catch in Receive keeps the bare Console.WriteLine, with a catch (Exception) that names no variable so I'm not left with an unused variable. SendCallback calls socket.EndSend directly and keeps its own catch block. If socket is null, the failure happens at EndSend inside the try, both in the old code and now, because copying a null into the local never failed. That's acceptable, and the existing catch already handles it.

Renaming public members means I have to update every caller. metalkLogin is public static and is probably called from MainForm or another entry point. Receive is public. The constant METALK_LOGIN has to be renamed in HttpUtil, along with every other place that uses METALK_LGOIN. I'll search the solution for the old identifiers and make sure the build is clean. I'm not adding shims under the old names, because that would keep the misspellings around.

Since none of this changes behavior, tests only need to confirm that existing behavior holds. A login response with ret "0" should still return true and store the uid. Any other ret should return false. A user code that contains quotes or backslashes should still produce valid JSON. Server lookup with a non-zero ret should leave the socket null. The most important check is that the project compiles after the renames.